The result-handling part of the battle scene class starts with a long block of state that is not about results: guide and chance events, tag-match and timeout settings, the timer, scene nodes, server tasks, auto-battle, viewer lists, team sides and BGM clips. This makes the file hard to read and keeps it tangled with the rest of the class. This part should hold only the state it needs itself, and refer to the chance-system type by a short name.

Scene_Battle is a partial class, and this part opens with many field declarations: m_Event_Battle_Guide, m_Event_ChanceSystem, m_TagMatchBattle, the m_MatchingTimeoutLimit const, the timer floats, m_State and m_StateTime, m_BattleResult, the server task handles, m_ViewUserList, m_WinnerPlayerSide, and several [SerializeField] fields such as m_TimeText, m_ChatBtn, the m_Node_* objects, m_TeamFromSide and m_BM_SINGLE. Only m_MyPlayer is plainly about this part, so I keep it and take the rest out. I also add a ChanceType alias for M_CHANCE_SYSTEM.eType, so the code here can use the short name instead of the full nested path. Another part of the class gets its own alias for the same enum, so the two files use different short names. That is a little untidy, but aliases only apply inside their own file, so it causes no conflict.

The main risk is that every other part of the class uses these fields. Before I finish I have to check that each one I remove is still declared in exactly one place across the partial files, or is no longer used anywhere. The serialized fields need extra care. Scene data binds to them by name, so if one disappears or is renamed, its inspector reference is silently lost. The check is that the class compiles with no missing or duplicate members. After that the battle scene should load with the timer text, chat button, stage, UI and chat nodes, teams and single-battle BGM all still assigned.